An fSubject's reported size does not match the number of bytes it actually serialises through writeExternal. Principals and credentials are left out, and so are some header fields. The reported size should equal the written length exactly, because callers rely on it when sizing buffers and events.

Today fSubject.getSize counts only a 4-byte mask int plus the credential flag byte, and an int count when public credentials exist. Its own comment admits that principals and credentials are not counted. writeExternalfSubject, though, writes a tag, the mask, a principal count, each principal, the credential flag and any credentials with their count. The mask also looks like it is written as a long, not an int. So getSize undercounts every subject. The principal's getSize has a similar gap: it returns 4 plus the name bytes, but it also needs to cover a trailing 4 bytes that writeExternal writes.

I'd rather compute the size field by field, mirroring the writer, than serialise to a scratch stream. Computing stays cheap and keeps the two methods side by side for review. That means adding tag, mask and count sizes, summing each principal's and credential's getSize, and keeping the null-credentials branch at one flag byte. A test should write a real subject with a name and host through fEventOutputStream, flush it, and assert that the buffer length equals getSize.